The data-change notification method on the UI manager, and the matching method on the `DataDirtyInterface` window interface, are misspelled as "OnDateChange". The name suggests dates rather than data and misleads anyone reading or calling it. It should be spelled correctly everywhere it is defined, implemented or called.

UIManager exposes two OnDateChange overloads. One takes a window name plus params. The other also takes an includeHide flag, and the first forwards to it with false. The second looks up the window in m_Windows and, if the window implements DataDirtyInterface, calls its OnDateChange with the arguments. The behaviour is fine. Only the name is wrong: it reads as "date" where "data" is meant, which the interface's own summary about changed data makes plain. I am renaming rather than adding a correctly named alias beside the old one. Keeping both would leave two names for one notification, and implementers of the interface would still have to use the misspelled member.

Because this is an interface member, every implementer has to rename its method at the same time, or it stops compiling. That includes WJuiceFestival, MainPanelControl, GamePanelControl and NewbieGuideControl. Every caller has to change too: Stamina, GuideManager, WDrama, the pause, victory and fail windows, NormalPiece and others. Arguments and the includeHide default stay as they are. A compile-clean build is the main check. A test could also confirm that a registered DataDirtyInterface window still receives the arguments through the renamed call.